Fades and transparent overlays should draw with the alpha meant on a 0–255 scale. The `Color` constructor overload each call lands on is unclear, and a wrong pick would fade incorrectly. Separately, while debugging it helps to see which screens are currently active.

The fade helpers in the screen manager draw `lineTexture` stretched over the viewport with `new Color(0, 0, 0, (byte)alpha)`. That only works if the compiler picks the integer 0–255 overload of `Color`. Which overload it picks depends on the framework's set of constructors. If there is a `byte`, `int` and `float` mix, the call can be ambiguous or resolve somewhere unexpected. In the background-image draws elsewhere, `alpha` goes in as-is next to int literals. If that `alpha` is a float, the call probably binds to the float overload, which expects 0–1, so 255 and any alpha above 1 would clamp to fully opaque. I state the intent explicitly. I keep the `(byte)` truncation and wrap the value in `(int)`, so every such call uses the 0–255 integer constructor. The same cast goes into both fade paths here and the image draws in the other files.

While I'm in this file, the routine that collects `screenNames` builds the list and then does nothing with it. I print the joined names to the console so I can see the current screen stack when tracing transitions. A check should confirm that a half-way fade renders translucent rather than solid black, and that an image given a fixed alpha of about 128 appears half-transparent.